The helper that stores a map's world type is named as if it set a "tag". Callers reading it in the world builder engine get the wrong idea of which field it writes. It should be named for what it actually sets, the world type, so call sites read correctly.

Right now Module1.SetMapTag takes a CvWorldBuilderMap pointer and a byte string. It copies that string into m_szWorldTypeType with CopyCString and a limit of 64. Its doc comment already says "The map's world type". The only mismatch is the name of the method and its parameter. I'm renaming it to SetMapWorldType and the parameter to szWorldType. The body stays the same, so the copy and its 64 limit don't change. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the misleading name available.

Every caller has to change with it. The engine code converts with WideCharToMultiByte and then frees both buffers after the call, so it needs the new call name. Its comment about the native side copying the bytes also mentions the method by name and needs the same update. I still need to search the project for any other references to SetMapTag. No behaviour changes, so a build that compiles cleanly is the main check. An existing round-trip of the world type string would confirm the value still lands in m_szWorldTypeType.